Clicking to the left of the timeline's left margin puts the time cursor in the wrong place. Today the click position is pushed right by the margin width, so the cursor lands somewhere past the margin. Instead, such a click should put the cursor exactly at the margin edge, the earliest valid position, so the current time reflects where the user clicked.

In OnSetPosition, when newPositionX is less than the OffSet of the open TimelineController/SplineController window controller, the code adds OffSet to the position. That keeps the cursor out of the margin, but the result depends on how far left the click was. A click just short of OffSet ends up almost two margins in, and CalculateCurrentTime then reports a time the user never pointed at. The real intent is a lower bound, so I clamp: any x below OffSet becomes OffSet itself.

The strict less-than comparison is fine, since a click at exactly OffSet already passes through unchanged. I also update the comment so it says clamp instead of shift. Nothing else seems to depend on the old offset behaviour, though callers of the position event probably still deserve a quick look. A test should check that a click below OffSet puts the tracker's x at exactly OffSet, and that clicks at or beyond OffSet are left unchanged.